When the randomizer drops behaviors whose weight falls below the selection percent of the maximum, the remaining probabilities no longer sum to 1. For example, weights 10, 40 and 50 at 0.5 give 0, 0.4 and 0.5. Surviving behaviors should be renormalized so selection stays a proper distribution.

The loop adds each positive weight into totalValue and stores every weight in behaviorWeights. When agentParams is set, EliminateSmallerWeight then zeroes weights below RandomizerSelectionPercent of the largest one. But inverseTotal is built from the total taken before that step. So the dropped weights still count in the denominator, and the surviving probabilities sum to less than 1. The existing comment records this with the 10/40/50 example.

My fix is to recompute totalValue from behaviorWeights after elimination. I sum only positive entries, as the first loop does, and cast back to the total's integer type. I do it unconditionally. With no agentParams, nothing is eliminated, and the weights came from those same positive values, so the total should come out the same. If every weight is zero or negative, the total stays 0, and the existing guard gives inverseTotal 0. I also update the comment so it matches the new behavior. A test should show that 10, 40 and 50 at 0.5 give 0, about 0.44 and about 0.56, summing to 1. It should also check that an all-zero input still yields all-zero probabilities.